When a lathed mesh's rings run from top to bottom, so the first ring is higher than the last, the bottom cap is placed on the first ring, which is the top. The bottom cap should always close the lowest ring, so that reversed profiles render with a proper base.

Right now, when bottomCapOn is set, AddCap always uses index 0. It takes ys[0], ws[0], ds[0] and zs[0], and it puts the inside point one unit above ys[0] so the cap faces down. That only holds when ys[0] is the lowest ring. If a profile is authored top-down, ys[last] is below ys[0]. The "bottom" cap then lands on the top ring, and the lowest ring is left open. The top cap code uses ys[last] with the inside point one unit below it, so it probably has the mirror problem for such profiles. That needs a look, but this change fixes only the bottom cap.

My fix is to pick the endpoint with the smaller y, last or 0, and feed all four arrays and the inside point from that index. I compare only the two endpoints and do not scan every ring, because caps belong on the profile's ends. If the two ends have equal y, index 0 is still used. A test should build a reversed profile and check that the bottom cap sits at min(ys[0], ys[last]) with downward-facing winding.